The mesh-combining helper on the `Combiner` component uses cryptic local names. The new GameObject is `ns`, its filter is `nsFilter`, and each child's filter is `comp`. Anyone reading or maintaining this routine has to work out what those abbreviations mean. The locals should read clearly for what they hold, and the behaviour of `Combine` should not change at all.

`Combine` creates a fresh GameObject and gives it a MeshFilter. It gathers the root's filter plus the filters of children that carry `ship_component`, fills a CombineInstance array and trims it to the filled count. It then assigns a new Mesh built with CombineMeshes, restores the root's position and rotation, and returns the new object's MeshFilter. None of that logic is the problem. The problem is the names. `ns` and `nsFilter` don't say that this is the output object receiving the combined mesh. `comp` collides visually with the loop variable `component`, which is a child Transform, so the reader has to keep checking which "component" is meant. I'll rename `ns` to `combined`, `nsFilter` to `combinedFilter`, and `comp` to `childFilter`. That reflects their roles: the output object, its filter, and a child's filter.

I'm deliberately keeping this a pure rename. I could also rename the loop variable `component` or `bits`, or replace the final GetComponent lookup with returning `combinedFilter` directly. But those either widen the change or alter control flow, and I want the result to be identical. All the renamed locals are method-scoped, so no other code should need edits, and the public signature stays as it is. A test only needs to confirm unchanged behaviour. Combining a root with a mix of tagged and untagged children should still include only the root and the tagged children that have a MeshFilter. It should also still return the new object's filter with the merged mesh.